The segment-intersection check in the logic class declares four local flags, l, ll, lv and ld, and assigns them but never reads them. The compiler warns about each one. The Vector2-to-Vector3 array helper also has a redundant explicit cast. These warnings clutter the console and hide real problems. I want this cleaned up so the file compiles without these warnings and behaves exactly as before.

The intersection routine computes px and py, then runs four range tests against p1/p2 and d1/d2. Each failing test sets b to false and also sets one of l, ll, lv or ld. Nothing after the tests reads those flags, and the method just returns b. They look like leftover debugging markers. Deleting the four declarations and their assignments leaves every condition and every b=false exactly as it is, so the result cannot change. The tolerance is still 0.0001f, and the comment about being on the segment stays in place. I considered keeping the flags and folding them into b, but they add no information, so removing them is cleaner.

In vc22vc3, the (Vector3) cast on vc2[v] is unnecessary. Unity's Vector2 converts implicitly to Vector3 with z set to 0, so plain assignment gives the same value. No callers are affected, because neither method's signature changes. A quick test should confirm the intersection result is unchanged for crossing, parallel and out-of-range segments, and that vc22vc3 still produces z = 0.